The tool has no way to load a firmware upgrade image from disk. It should read a hex text file into one entry per line, dropping blank lines and any leading Intel HEX colon, and yield nothing when the file is missing. This lets the upgrade flow send the lines to the unit.

The module class holds shared helpers, such as the CJK-character check, but nothing that turns an upgrade file into the line strings a sender would push down the port. I'll add a static ReadUpgradeFile taking a path and an out string array. If File.Exists fails, the array stays null, and callers can test for that instead of catching an exception. Otherwise I read with a StreamReader line by line, Trim each line, then TrimStart(':'), and keep only non-empty results in an ArrayList before converting it to a string array. I'm using ArrayList and an out parameter to match the older style of the surrounding code rather than generics or a return value.

Edge cases: blank lines and lines holding only whitespace must vanish. The colon is stripped only after trimming, so an indented record still loses it. A test should feed ":0A0B", an empty line, a spaces-only line and "0C0D", expect exactly "0A0B" and "0C0D", then delete the file and expect null.